The start-up test only checks that MauiProgram.CreateMauiApp registers the services the pages resolve. It never builds App or a window, so nothing checks that the EULA and update pages inflate with the colours and styles their code names. A second test that starts the app on its own would clash with MauiProgram's one-instance pipe. I want page tests that run against the app as the program really starts it: App's constructor copying the package files, a window, and pages made by the Shell. The existing services check should share that same started app, set up over a temporary home.

Today UiTests does everything inside its one test. It points HOME, XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh temp folder. It then uses reflection to reach the private nested LocalSettings type of App and invoke SetLocalData, which does what App's constructor does after loading its resources. After that it calls MauiProgram.CreateMauiApp, resolves a long list of page services, and checks that the settings VersionToken comes from the copied package database. A finally block restores the three variables and deletes the folder. The test never constructs App, never creates a window and never touches a page.

I now want to test the pages themselves: EULAPage and UpdatePage as the Shell creates them, holding the styles their handlers swap in. That needs the real start sequence: App resolved from the services, so its own constructor copies the package files, then App.CreateWindow, then a window handler whose MauiContext gives the Shell its services. MauiProgram's pipe allows only one instance per process. So a page test class and UiTests cannot each call CreateMauiApp, and the start has to be built once and shared.

I'll use an xunit collection fixture. AppFixture sets up the temporary home in its constructor, creating the share and config folders first, because GetFolderPath answers an empty string for a folder that does not exist. It then builds the MauiApp and sets IPlatformApplication.Current, since EvleLia.ServiceProvider probably reads the services from there. Next it creates the window and attaches a minimal handler carrying a MauiContext. Dispose restores the saved variables and deletes the folder. It ignores an IOException on delete, because a file may still be held open and that should not fail the run. Both test classes join the "App" collection, which makes xunit share one instance and stop the classes from running in parallel against it. I could have kept the per-test temp home and SetLocalData call in UiTests and built a second app elsewhere, but the pipe rules that out. The reflection into a private type was brittle anyway, and with App really constructed, its constructor does the copy.

UiTests becomes a plain consumer of fixture.MauiApp. The service list and the VersionToken assertion stay. The comment changes to say the database was copied by App's constructor, and the environment handling leaves this class entirely. One thing to watch: the environment variables are process-wide for the fixture's lifetime. Any other test reading HOME while the collection runs would see the temp folder. That is probably acceptable, but worth keeping in mind.

A new PageTests class checks that Application.Current.Resources holds ZPButtonDefault as a Color. For each of the two pages, it checks that the page's own Resources hold Style entries for the header, logo, action button states and menu button keys. The fixture's Page helper finds the single ShellContent with the given route and calls GetOrCreateContent, so repeated calls return the same page. The pages merge Styles_Controls.Windows.xaml by its path under Resources/Styles. The test build probably needs the constructor half of that generated dictionary class, with its XamlResourceId, so the merge resolves. I still need to check that against the XAML build output.

The tests should pin down three things. Every service a page resolves is registered. The settings come from the package database that App's own constructor copies. And the start pages inflate with the styles their code names. A failure should name the missing key, which is why the key is passed as the assertion message.